The Play helper's public surface is confusing. Execute and Show are public even though callers are meant to go through the other entry points. Open's summary also says it runs only the first frame, but it runs more than that. The public API and its docs should match what the helper actually does.

Right now `Open` resets `EngineLoop`, loads the scene and then calls `EngineLoop.Run(2 * EngineLoop.FrameTime)`. That is two frames, one to load the scene and one to start it. The summary says it "runs its first frame", which would mislead anyone expecting the scene to be at frame one after `Open`. I am rewording it to say it runs the frames that load and start the scene, without tying the text to a count that could drift.

`Execute` parses one script line (for example a "wait" with a float), and `Show` prints the active scene, the time scale and the objects. Both are public, but they look like internal steps of the class's own driver. I am making them private rather than documenting them, which keeps the class's surface narrow. Before doing that, I still need to search the project for outside callers of `Play.Execute` or `Play.Show`, because any such caller would stop compiling. No behaviour changes, so the existing tests should only need to keep compiling and passing through the remaining public entry points.